The fan-war screen keeps its spawned row objects in a field called `wiersze`. Elsewhere in the partial class, temporary row objects are already being given descriptive names. This field should get a clear name too, so readers can tell which list of rows it holds. Behaviour must stay exactly the same.

In `WczytajWojneFanow`, the `wiersze` list is created lazily on first use. Before reloading, it destroys any rows left from an earlier load and clears the list. Each new row cloned from the template is then added to it. The name is close to the template `wiersz` and to the local `staryWiersz`. Another part of `Wojna` is also moving its results list from `BBB` to `ListaWierszyWyniki`. So I rename this one to `ListaWierszy`, which pairs with it clearly. I leave the logic untouched, so lazy creation, the destroy-then-clear step and the adding of rows behave as before.

Since `Wojna` is a partial class, the field's declaration lives in another part. That declaration has to be renamed in the same step, along with any other part that still uses `wiersze`. I still need to check those parts. If the field is serialized, a rename could drop its inspector value. It is rebuilt at runtime anyway, so that probably does not matter. A test should confirm that reopening the screen still yields exactly one set of rows, with no duplicates.